The closest-point-on-segment helper in SteerAssistant uses misleading local names: `distance` holds the squared segment length, and `finaldistance` holds a 0–1 fraction along the segment. Rename them so the math reads correctly and the next reader is not misled. Behaviour should stay the same.

The method builds `vectorFromStartToEnd` from `startPoint` to `endPoint`. It then computes x·x + y·y and stores it in a variable called `distance`. The comment above it even warns that this is the squared length, not a distance. Next it takes `Vector2.Dot` of that vector with `heading`, divides by the squared length, and clamps the result with `Mathf.Clamp01` into something named `finaldistance`. It then scales the segment vector by that value and adds it to `startPoint`. The clamped value is really a projection parameter between 0 and 1, not a distance, so both names invite mistakes such as taking a square root or comparing against world units.

I will rename them `sqrLength` and `fraction`. This is purely a rename, so the arithmetic, the clamp and the return expression stay the same. The zero-length segment case still divides by zero as before, and I am deliberately not changing that here. Both names are locals, so no callers are affected. Existing tests of the projection result, including clamping at both ends, should pass unchanged.